In the language loader, the private field that holds the loaded language table is named m_txt_fileFullPath. It actually stores the text of the "language" resource, not a file path. The misleading name makes the splitting code harder to follow. The field should be named for what it holds. Behaviour must stay exactly the same.

G_LANGUAGE loads the "language" TextAsset through Resources.Load. It copies the asset's text into a string field, and later splits that string on '\n' to read rows by absolute index. The field is called m_txt_fileFullPath, which suggests a path on disk. Anyone reading the split code would reasonably wonder whether a path is being split. I want to rename it to m_txt_fileText so the name matches what it holds. This is the same kind of cleanup as giving the timer fields in M_CHARACTER and M_FILLAMOUNT descriptive names.

The field is private, so its references should all be in this class: the declaration, the assignment after loading, and the Split call. I still need to search the class for any other use before I rename. It is not serialized as a public Unity field, so no inspector data or prefab references depend on the name. Loading, the null-reference risk when the asset is missing, and the per-call re-split all stay as they are. I am leaving them alone on purpose so this remains a pure rename. A quick check that labels still fill in all three languages is enough.